When the skin dialog opens on a window already in background-image mode, it shows the image page, but clicking the colour tab does nothing. Also, picking the first skin in the list is not restored when the image tab is opened again. Both tabs and every skin should work.

On load, when ParentWindow's BackgroundDrawMode is BackgroundImage, the code calls OntabtImageClick directly and makes tabBar transparent. It never changes tabBar.SelectedIndex, so the bar probably still reports the colour tab as selected. A click on that tab is then no change and tabBar_SelectedIndexChanged does not switch pages. I will set SelectedIndex to 1 instead and let the existing handler open the image page. That keeps the bar's state and the visible page in step. I am dropping the explicit transparent BackColor, assuming the handler already styles the bar; I still need to check that. Calling the handler's logic directly, as now, is the very thing that goes out of sync.

The image page restores a skin only when picList.SelctedIndex is above 0, which skips index 0, the first skin. It should accept anything at or above 0, assuming -1 means nothing is chosen. Tests should pin three things. Opened in image mode, SelectedIndex is 1. A colour-tab click then makes cpik visible. After choosing the first skin and switching away, returning to the image tab gives dialog.BackImage the same value as picList.SelctedImage.